When a user leaves the export screen without choosing a format, the dashboard that opened it gets no answer and keeps waiting. Also, the finished document goes back to the dashboard rather than to the export screen that asked for it, so that screen never learns the result. Both should be fixed.

Today the dashboard handler unsubscribes from ExportActionMessage on the first reply, sets DocumentType from the message and calls _contextMenuHelper.LoadDocument with itself as the requester. Two things go wrong. The message always carries a concrete DocumentType, so the export screen has no way to say "closed without a format", and the opener stays subscribed. And because the dashboard passes itself as the requester, the DocumentDoneMessage reply probably names the dashboard rather than the export screen, even though the export screen is the one listening for it. I'll make DocumentType nullable on ExportActionMessage. The export screen publishes one with null from ViewDestroy if neither DocumentLoadVisible nor DocumentDoneVisible is set.

In the handler I keep the unsubscribe first, so even a null answer frees the token, and then return before touching DocumentType. I'll pass message.Sender to LoadDocument instead of this, so the reply goes to the export screen. The App view model's handler has the same shape and needs the same change. In the export screen's DocumentDone handler I'll ignore messages whose Sender isn't this, so one screen can't use up another's reply. Tests should check three things: a null message unsubscribes without calling LoadDocument, a real type reaches LoadDocument with the sender, and a foreign DocumentDoneMessage leaves the subscription in place.